DevilMaid's second skill uses the wrong skill's level for its damage. Whether cast by hand or by the auto-battle button, it scales with Skill_1_lv, and the third skill does the same. Upgrading skill 2 or 3 therefore does nothing to their damage, while upgrading skill 1 boosts all three. Each skill should scale with its own level, in both manual and auto play.

In the DevilMaid_Skill_2 hit handler, Game.Warrior_Attack_temp is rolled between 90% and 110% of Attack × (1 + 0.2 × Skill_1_lv). The comment there even admits this. The formula was probably copied from skill 1 without changing the level field. The fix is to read Skill_2_lv and leave the 0.9/1.1 bounds and the int truncation as they are. I won't add a shared helper for the level lookup. The formula is repeated inline in several places, and swapping the field keeps each site easy to compare with the others.

The same mistake exists elsewhere. DevilMaid_Skill_3 and the two DevilMaid branches in UI_button_auto read Skill_1_lv as well. Skill 3 needs Skill_3_lv and must keep its ×1.5 before the cast to int. The stale comments need updating too. A test should set Skill_2_lv and Skill_3_lv to 5 and leave Skill_1_lv alone. It should then check the rolled damage ranges for both skills, first when cast by hand and then through auto mode with the VIP timer active. That way a wrong level field in either path changes the result.